The CFC abnormal-data query is only exercised with period lengths that fit neatly inside an hour. Nothing checks what happens with a 45-minute period, where a window such as 10:45–11:30 crosses the hour. I want GetCFCAbnormalData pinned down for that case. Windows must start where the previous one ends, not reset at each hour, and an event at a window's exact end must belong to the next window.

The existing test method already calls ICfcAbnormalMon.GetCFCAbnormalData through Program.Call and checks oid, cell name and window times. All of the windows it checks are 10 minutes long and start at :00 or :05. That never tests how a period that does not divide 60 lines up, or how the end of a window is handled. Grouping records by hour, or treating the end of a window as inclusive, would still pass every current assertion. I am not changing the production code. I am adding an assertion that fails if either mistake is present.

I add one more call in the same test so it reuses the seeded S1/S2/S3 data. It covers cells S1–S3 from 10:00 to 12:00 with a period of "45" and keeps the other arguments the same style as the existing calls. The expected result is exactly two S2 rows, starting at 10:00 and 10:45. The 10:45 window must contain S2's CFC 1 record at 11:05 and must not pick up S3's record at 11:30, because 11:30 is that window's exclusive end. Checking only oid and startTime keeps the assertion focused on window alignment. A short comment records why S3 is absent, so a later reader does not "fix" the expectation.